When a user is removed from the PBX, they stay in the program's user table after the next CDS user update, so stale users linger indefinitely. Users that the PBX no longer reports should disappear from the table. Users belonging to plug-ins must be left alone, because the PBX never reports them.

In the CDS cache's UpdateUsers path, the code walks the users the PBX delivers, logs each one and writes them into UserInfo. It probably only adds or updates entries, and nothing removes names that have dropped out of the PBX list. Once UserNameToUserID is built for the current update, it is the authoritative set of PBX users. So after the loop I can compare every name from UserInfo.GetAllUserNamesAndPlugIns() against it. I only touch entries whose plug-in value passes PlugInEntry.IsDefault, since plug-in users come from elsewhere and would otherwise be wiped on every update. I collect the names with ToList before calling DeleteUser, so the table is not changed while it is being read.

A test should add a user, update, and wait until UserInfo contains the name. It should then clear the collection, update again, and confirm the name eventually disappears. Whether the name filter matters there still needs a look.